The online lobby and the player select menu appear to build a fresh texture from a player's Steam avatar every time they ask for it, and nothing frees those textures when the screen closes. Graphics memory probably grows for as long as someone sits in a lobby. Each screen should make an avatar's texture once, reuse it, and release it when the screen goes away. The player select menu should also draw a full eight-player lobby at a large UI scale without failing, because big lobbies on large displays are exactly where this screen is most used.

Both OnlineLobby and MenuScreen turn a Steam image handle into a Texture2D through GetImageAsTexture2D. As I read it, each call probably allocates a new texture, and since the screens call it while drawing members, that means new textures every frame that nobody disposes. The fix I want is a per-screen cache keyed by the avatar handle, with the screen releasing every cached texture when it is disposed. I am keeping the cache per screen rather than sharing one process-wide. A shared cache would need its own rules for when to evict, while the screen lifetime already gives a clear point to free everything. The cost is that two screens each make their own copy of the same avatar.

The first test takes the local user's large avatar handle and asks both a lobby and a menu for it twice. Each screen should hand back the same instance both times, and after Dispose both textures should report IsDisposed. That checks reuse and release together without depending on frame timing.

The second case is a full lobby drawn at Settings.Scale 3. My guess is that the member layout overflows, or indexes past something, once all eight slots are taken and scaled up. I still need to look at how the positions are computed. To fill the lobby in a test I create a private lobby of 8 and write seven member files into the lobby's members folder under the STEAM_STANDIN_DIR directory. Each file is named from a Steam ID built out of a live sleep process's id, and each gets a distinct Joined tick so ordering is stable. After a frame the menu is initialised and drawn, and members.Count should be 7. The test needs care to restore Settings.Scale, leave the lobby and kill the helper processes in a finally block, because a failure there would affect every later test.